Each time the upload list view loads, it hooks the upload manager's progress, finish and add callbacks again. Every event then fires several times, so progress and completion updates repeat and the list can misbehave. Paused uploads also show no specific status text. Each event should reach the view once, and paused items should say that upload is paused.

When the view loads, the controller subscribes OnUploadPhotoProgress, OnUploadPhotoFinish and OnAddUploadPhoto to the singleton returned by UploadPhotoManager.CreateInstance(), using +=. The manager outlives the view, so every reload stacks one more handler onto each event and never removes the old ones. That explains the duplicate callbacks. Assigning with = instead of += keeps exactly one handler per event. This only compiles if these members are plain delegate fields and not C# events, which is probably already the case, but it needs a check. A side effect is that this controller becomes the only listener. Any other subscriber would be overwritten, so I need to look for other places that attach to these callbacks. Unsubscribing on unload would also work, but it is more fragile.

The status-string builder handles the uploading state with a percentage, and any state not matched by an earlier branch goes to the final else branch. I add a branch for UploadState.UploadStatePause so paused items get their own text. That state value may need to exist in the enum or be set by the manager elsewhere. A test should load the view twice and confirm that each callback fires once per event, and should confirm that a paused item shows the pause text.